The temporal age expression, like several other evaluation classes, checks and reports value types using bare numbers. It tests date arguments against 80 and returns 4 as its own type, and a comment has to explain what 80 means. Readers can't tell what these checks accept or return without decoding the bits. The code should say "date or datetime" and "number" directly, with no change in behaviour.

The temporal age constructor throws IllegalArgumentException when a start-date or end-date expression's value type has no bit in common with 80. GetValueType returns 4. The comment above those checks describes the mask only as "shares a bit with 80", which tells a reader nothing. The same bare numbers occur in the once-per-month, interval, temporal compare, numeric and attribute-parsing code. So I am doing this across those classes together, replacing each literal with the HaleyType name for that value.

Here I use HaleyType.DATE_OR_DATETIME for both date checks and HaleyType.NUMBER for the return type, and I reword the comment. I keep the bitwise "& … == 0" form rather than switching to an equality test, so a type with only the date bit or only the datetime bit still passes, as it does today. Before finishing, I need to confirm that those constants equal exactly 80 and 4, and that their types compile in the sbyte context. A test should check that a date or datetime argument is accepted, that a boolean or text argument still throws, and that GetValueType reports number.